The stage-select menu button script is hard to read because every child lookup wraps its Transform in a redundant cast to UnityEngine.Component before calling GetComponent. This affects the button background, BGBG, label and the ENG labels and mail icon of each sub-menu. The noise hides what each line actually fetches and makes the file painful to review or edit. The same clutter appears in sibling UI scripts. The file should use plain, idiomatic lookups with identical runtime behaviour: the same children, the same components, the same label text.

Right now Start-time setup and the menu-opening code fetch UI pieces the same way. They take `this.transform.FindChild(...)` or `someMenu.transform.Find(...)` and cast the result to `UnityEngine.Component`. Then they call `GetComponent("UISprite")` or `GetComponent("UILabel")` and cast that to the concrete NGUI type. This covers `menuButtonBGSprite`, `menuButtonBGBG` and `menuButtonLabel`. It also covers the Label/LabelENG pairs for the recording, picture book, achievement, setting, catapult, shop, Everyplay replay and mail entries, plus `menuMailIconSprite`.

The inner cast does nothing. `Find` and `FindChild` already return a `Transform`, and `Transform` is a `Component`, so `GetComponent` is reachable without the cast. The upcast changes neither overload resolution nor the object. It only adds a layer of parentheses to every line. That layer is why these lines are so hard to scan: the path string, such as "MenuButton/Background" or "LabelENG", is buried two levels deep.

My plan is to drop only the `(UnityEngine.Component)` wrapper. I'll keep the outer `(UISprite)` and `(UILabel)` casts, because the string overload of `GetComponent` returns a plain `Component`, so that downcast is still needed. I could also switch to the generic `GetComponent<UILabel>()` or replace `FindChild` with `Find`. Both would be reasonable, but each mixes a semantic change into what should be pure cleanup. I'd rather keep this step mechanically checkable: each new line should read as the old line minus one cast. That also matches how the sibling scripts are being tidied: `MiniGameBoard` loses its `(Component)` and `(UnityEngine.Object)` wrappers, and `MenuButton` loses its `(UnityEngine.Object) null` comparisons. Keeping the style the same across files matters more to me than going further here.

On edge cases, if a child path is missing, `Find` returns null. The next `GetComponent` call then throws, exactly as it did through the cast, so failure behaviour is unchanged. If the child exists but lacks the component, `GetComponent` returns null and the outer cast passes null through, again as before. The ENG-only branches remain gated on `StaticVar.language == "ENG"`. The label text stays the same: the Japanese labels are cleared to `string.Empty`, and the ENG ones get "Recording\nSettings", "Picture Book", "Achievements", "Configuration", "Catapult\nSetting", "Shop", "Everyplay" and "Message". The mail icon logic that follows, which checks `StaticVar.allNoticeOn` and `StaticVar.noticeOn`, also stays as it is.

Beyond this file, the same pattern lives in other UI scripts, and those are being cleaned in step. `RoboPictureBook` is one: it has a double `(UnityEngine.Component)` wrapper plus an `(object)` hop. I should grep the project for remaining `(UnityEngine.Component)` and `((Component)` casts on Find results so the style ends up consistent. I also need to make sure no other line in this file depends on the cast for some reason. Since `Transform` derives from `Component`, I don't expect any.

For verification, there is no logic to unit test. The key check is that the project still compiles. Beyond that, a play-mode check should open the stage-select menu with the language set to "ENG". It should confirm that each sub-menu's LabelENG shows the expected string and the plain Label is blank. It should also confirm that the mail icon sprite is found and its sprite name is handled as before. A quick run in the non-ENG language should show the main button's background and label still resolve.